The line-handling code in the MultiMain billing workflow is hard to read. It is full of redundant generic type arguments, a loop over `object` that casts each item to `DataRow` by hand, a query that only selects each column back unchanged, and a nullable flag named just `flag` that hides what it checks. I want this section tidied so it reads like ordinary hand-written C#, without changing any behaviour. Line deletion, line addition, lot/location matching and the preparation of `dt_lignes` should all behave exactly as they do now.

In this area, rows are deleted with `RowsEnumerable(...).FirstOrDefault<DataRow>()`. Added lines are copied by iterating `addedLinesDataset.Tables[0].Rows` as `object` and casting to `DataRow` inside the loop. Two lot-matching branches test `candidateLines.Count<DataRow>() == 0` before calling `RejectChanges`. `dt_lignes` columns are made writable through `(from c in dt_lignes.ColumnsEnumerable() select c).ToList<DataColumn>()`. A `bool?` called `flag` records whether the DataSet's first table has a `COMPICKING` column, or is null when `dt_lignes.DataSet` is null. None of this is wrong, but the noise makes the billing logic harder to follow.

I'll make only changes that compile to the same calls. The explicit type arguments can go because the sources are already typed: `candidateLines` is a `DataRow[]`, and `RowsEnumerable` probably yields `IEnumerable<DataRow>`, so inference picks the same overload. For `ToList()`, `ColumnsEnumerable` probably yields `DataColumn` items, since the `ForEach` delegate already takes `DataColumn`. I still need to confirm both return types so inference doesn't fall back to something like `object`. Typing the loop variable in `foreach (DataRow drAdded in ...)` keeps the same per-element cast the explicit line does now, so a non-DataRow element would still fail the same way. The identity `from c ... select c` projection adds nothing, so I'll call `ToList()` on the enumerable directly. I'm keeping `Count() == 0` rather than switching to `Length` or `Any()`, which would be equally valid, because the goal is readability without any semantic shift.

I'll rename `flag` to `piedHasComPicking` to say what it holds: whether the header table (`Tables[0]`) exposes `COMPICKING`. I'll keep it as `bool?` with `GetValueOrDefault()`, because the null case, when `dt_lignes` has no DataSet, has to keep meaning "don't add the column". Collapsing it into a plain bool with a different operator would be easy to get subtly wrong. No other file refers to these locals, so nothing else has to change.

Tests should show that behaviour is unchanged. Deleting an existing `DL_ID` removes exactly that row, and a missing id removes nothing. Added lines are appended and merged one per source row. When no candidate line matches a lot/location, the DataSet is rejected and `lignesBeforeDeletion` is restored. After preparation, every `dt_lignes` column is writable. `COMPICKING` is added only when the first table of the owning DataSet contains it, and not at all when `dt_lignes` has no DataSet.